The task-run service still relies on the portable-devices utility namespace and a separate arguments namespace. Those types now live in the shared SyncFolder.Model, whose names differ. The service should build against that model alone and keep its behaviour. When a source or destination folder cannot be read, it should report the error under the model's "path not available" kinds. When no device is configured, it should default the TLS choice to letting the operating system decide. Otherwise the backup engine, the FTP device and the task log disagree about these values.

Right now the service opens the source and destination storage devices through StorageDeviceHelper.OpenStorageDevice. When _taskReq.Task.SourceDevice or DestinationDevice is null, it passes defaults, and for the TLS argument that default is StorageDevice.TlsProtocol.Auto. If the folder lookup on either side fails, the service raises OnCopyError. The error is DeviceNotAccessible when the folder info's Error flag is set. Otherwise it is BackupError.SourceFolderDoesNotExist or DestinationFolderDoesNotExist. The service then returns a TaskBackupResult whose status is DeviceNotAccessible or Source/DestinationFolderDoesNotExist.

The problem is naming drift. TaskRequest is now a model class in SyncFolder.Model, carrying Task, the drive letters, the account names, the passwords and the passphrases this file reads. So the import of SyncFolder.Win32Task.Arguments is no longer needed. The portable-devices import probably only supplied StorageDevice and its TlsProtocol enum. With those types now in the shared model, that using goes too; I still need to check that nothing else in the file depends on it. The BackupError enum in the model has no SourceFolderDoesNotExist or DestinationFolderDoesNotExist. The matching members there are SourcePathNotAvailable and DestinationPathNotAvailable, so both OnCopyError calls must use those.

TLS needs more care than a rename. The FTP device now sets SslProtocols.None when the protocol is LetOsDecide, and its comment says None lets the operating system pick the highest version it supports. Otherwise it forces TLS 1.2. The old defaults here passed Auto, and the old FTP check only looked at OnlyHighest. I'll use LetOsDecide for the null-device case because that matches what "no device settings" should mean: no forced protocol. The value only applies when there is no device object at all, which probably means a non-FTP location where TLS is ignored anyway. Still, if a null device ever reaches the FTP path, the effective protocol changes from TLS 1.2 to OS choice. I want that to be a deliberate decision, not a side effect.

I considered mapping the new error kinds back to the old names or adding aliases to the enum. I'm not doing that, because the model enum is what the task log uses, one line per kind, and aliases would split the reporting. The TaskBackupStatus values on the return lines stay as SourceFolderDoesNotExist and DestinationFolderDoesNotExist. Only the event's error kind gets renamed. I need to confirm that TaskBackupStatus in the model still has those members and that the status handling needs no change.

Other places need matching updates: anything that raised or switched on the old BackupError names, and the FTP device's sign-in states, which now use ServiceNotAvailable, CouldNotAuthenticate and CertificateError. Other callers of the TlsProtocol members may still use Auto or OnlyHighest. These probably change alongside this file, but each one should be checked with a search before I build.

A test should drive the folder-lookup failure on both sides. When Error is false, the event should carry SourcePathNotAvailable or DestinationPathNotAvailable, still be triggered by LocA or LocB, and the status should still be the folder-does-not-exist value. When Error is true, both the event and the status should be DeviceNotAccessible. A second test should confirm that with a null SourceDevice and DestinationDevice, OpenStorageDevice receives TlsProtocol.LetOsDecide.